Air bleed on the pump should switch itself off after a set time if nobody stops it. Today no test shows that this happens, so a regression could leave a pump bleeding indefinitely. We want coverage proving the device ends air bleed on its own once its timeout elapses.

Device has a private static AIRBLEED_TIMEOUT field. Its name and the way I save it suggest thirty minutes, though I should confirm that. Device.StartStopAirBleed(true) starts the bleed on the pump. I want a test that the bleed ends without a second call. Waiting the real timeout in a unit test is out of the question. I also won't add a public setter or constructor parameter just for testing, so I'll shorten the field through reflection to two seconds. I'll restore the saved value in a finally block so other tests keep the real timeout.

The test creates a PumpSession with a simulated Pump("4.5", true, 0) and waits until GetStatusReport reports connected. It then starts the bleed and uses Ui.WaitFor twice: first until s.Pump.AirBleed becomes true, then until it becomes false. That pins down both halves: the bleed really starts, and it is really cleared by the timeout. device.Stop() belongs in an inner finally so the polling thread always shuts down. Ui.WaitFor's own limit probably has to exceed the two seconds, which I should check.